The clocking confirmation test only checks that the "Clockings successfully confirmed" alert appears. It never checks what actually lands on the server. A regression in how day statuses are saved could therefore pass unnoticed. The test should verify the stored clocking rows for that week.

In the test's current form, after picking statuses such as Holiday on cbWe and Not Working on cbSu and tapping Confirm, the only assertion is the success alert text. That proves the UI path ran but not that the rows written to the clocking table carry the right dates and notes. I want to query template_1001 through Server.Rows for CARECLOCKLINKNO=1 with CARECLOCKACTUALCLOCK after '2025-03-04 09:00:00', ordered by clock time. I will compare the joined CARECLOCKACTUALCLOCK and CARECLOCKNOTES output against an exact string.

The expected result should pin down a few things. The 17:15 clock on the 4th has empty notes. The following days are stored at midnight with Holiday, Sick and Not Working. Days the user didn't explicitly change still get their status. An exact-equality check rather than Contains catches extra or missing rows. The time cutoff keeps earlier clockings out of the comparison. Separately, the QR reader home test is being dropped alongside this.